When an infinite list has spacing between items, the scroll limit ignores that spacing. The user can't scroll all the way to the end, so the last rows stay cut off or never get shown. The full content, spacing included, should be reachable so the final items appear at the bottom.

The scrollable extent comes from the bounding property in the ElteZo.Item list. It gets the grid size from GetRectByNum(m_Datas.Count). It subtracts the visible page (m_Page.x rows when vertical, m_Page.y columns when horizontal). It then multiplies the difference by CellScale alone. Each row really takes CellScale plus the item spacing, so the limit falls short by one spacing for every row that scrolls off. With spacing, the last rows can't be reached.

I'll multiply by the full stride instead: CellScale plus m_ItemSpacing.y when vertical, or m_ItemSpacing.x when horizontal. That axis choice mirrors the existing direction check. With zero spacing the result is unchanged. I'll also reword the comment so it speaks of strides.

The test uses forty rows of 50 with 10 spacing in a 180-high view, scrolled to 2215. It should pin down that indices 35 to 39 are shown, and that item 39 sits at -39*60-25, confirming its spacing-aware position.